On the average-price view screen, the period box does not follow the date range, and picking a period does not always update the dates. A period chosen with the keyboard can leave the from and to dates unchanged. The box should show the period that holds the "to" date. Any user choice of period should set both dates to that period's first and last day.

Right now Jx_PeriodDate only reacts to cmbPeriod.SelectionChangeCommitted. That event does not fire when the selected index changes in other ways, such as code setting SelectedIndex, which is how the test stands in for a keyboard choice. So the dates can stay stale while the box shows a new period. The Date2 setter also only writes cldDate2 and never touches the combo, so the box does not track the dates.

My plan is to handle SelectedIndexChanged instead. That event also fires when the DataSource is bound and when PeriodID is set from code, and then it would overwrite dates the program just set. So I add an IsSetting flag, raised around the binding and the PeriodID setter, and the handler exits while it is set. The Date2 setter can then set PeriodID from Jx_GetPeriodID without looping back into the dates. It skips this while Periods is still Nothing. The existing null check on the selected row stays.

The test opens IM_frmViewAvg and expects PeriodID to equal the current date as yyyyMM. It then lowers the combo's SelectedIndex by one and expects Date1 and Date2 to be the first and last day of the previous month. This probably relies on the periods being ordered by month, which I still need to check against AD_spPeriod_Load.